When a ScriptableObject is deserialized, list and dictionary fields that are empty, or whose elements are all empty or null, never finish. The field is left unset and the object's deserialization never completes. Such collections should finish and be assigned like any other field.

In `DeserializeList` and `DeserializeDictionary` I walk the serialized elements. Each element either registers a reference, starts a nested serialization, or bumps `EmptyElementsCount`. The nested deserialization classes only finish the field inside `CheckField`, which compares `References.Count + MoreSerializationsCount + EmptyElementsCount` against `SerializedList.List.Count` or `SerializedDictionary.Count`. Right now `CheckField` is private and is only reached from the per-element callback path. If a collection has zero elements, or only empty ones, no callback ever runs, and the equality is never checked even though it already holds.

I'll make `CheckField` public and call it once after each loop. I prefer that to adding special cases for empty collections, because the counting condition already covers them. One thing still needs a look: a callback might fire synchronously during the loop and already satisfy the condition, in which case the extra call could finalize the field twice. A test should cover an empty list, an all-null list and an empty dictionary, and confirm each field is assigned and deserialization completes exactly once.